The meter comparison tool calls the pcapng replay (PcapngDump.Run) with named arguments, and that method's parameters are being renamed: the per-packet sink becomes decodedSink, the identity switch becomes skipIdentityForTest, and the decoder setup hook becomes configure. Both replay paths in the tool need to follow the new names so the tool still builds and behaves exactly as it does now.

The tool has two places that call PcapngDump.Run. The comparison path passes OnPacket as onPacket, true for includeLegacyPlayerJoin, and a beforeReplay lambda that stores the decoder and builds a LocalDps with no history path. The replay path passes null for onPacket and sets includeLegacyPlayerJoin to true unless DBAION2_REPLAY_IDENTITY equals "1". Its beforeReplay lambda also builds a LocalDps, giving it DBAION2_REPLAY_HISTORY as the history path. Because every argument is named, renaming the parameters in Run breaks both calls at compile time.

I keep the named-argument style rather than switching to positional arguments. A bare true or null would hide what each value means, and the names are the only clue at the call site. Only the names change. Each boolean keeps its current value, the environment-variable check stays the same, and both lambdas stay as they are. I am assuming skipIdentityForTest means the same thing includeLegacyPlayerJoin did. The sense of the flag needs checking inside Run before I trust that the same values still do the same thing.

Two comments still say beforeReplay: the note about FoldedActor and the note that decoder is set only by ReplayDecoded or beforeReplay. They probably deserve the new name too. To check the change, the tool has to build, and both replays have to give the same output as before, including the own-id line.